The file-date dialog can only set a folder's date from values typed in or taken from another item. Users want to set a folder's modified or created time to the newest or oldest time found among the items inside it. That calculation should respect the existing options for including subfolders, counting folders themselves, and include/exclude name patterns. When several files are handled from the list, each one must be processed and reported under its own path, not the single current path. Unreadable items should prompt the user to skip or cancel, without asking again for every similar failure.

Today the processing method with the `mod`, `dig` and `org` outputs only does its work when `Info` is set, and it always reports against `FilePath`. That suits a single target. When items are handled one by one from `LsFiles`, which is the case when `allAndSetLa` is false, `Info` may not describe the current entry, and the messages built through `Skp`, `SkpN` and `Tgt` would name the wrong file. So the guard should also pass when `!allAndSetLa`, and `file` should come from `LsFiles[index]` in that case. The single-target path keeps using `FilePath`.

For the folder-from-contents feature I want a recursive helper that walks a folder and keeps the newest or oldest time in a `ref DateTime`. Its `modify` flag picks `LastWriteTime` or `CreationTime`, and `oldest` picks the direction of the comparison. The comparison is strict, so the caller must seed `date` with a suitable start value. That is probably `DateTime.MinValue` for newest and `MaxValue` for oldest, and I need to confirm it at the call site. I could use `Directory.EnumerateFileSystemEntries` with `SearchOption.AllDirectories`, but one failing subfolder would throw for the whole walk. A hand-written recursion over `DirectoryInfo.GetFileSystemInfos` lets me report each failure and carry on.

The filters reuse the controls the folder tab already has. `CxFoSub` decides whether to descend. `CxFoWithFolder` decides whether a folder's own time counts. `FoPatt` and `FoPattExc`, checked through `FoIsMatch`, apply only when `FoMatchIndex` is not 0. I recurse before applying the folder and pattern filters on purpose. A subfolder that is itself excluded can still hold files that count.

Errors are the main edge case. Listing a folder can fail, and so can reading a single item's time. A local `Er` shows the message only when `showEr` is set and the matching "same error" flag is not yet set. It offers OK/Cancel, and Cancel becomes `ESts.CancelAll`. It then records `ModKeyAll()` so a held modifier silences later prompts of that kind. I keep separate flags, `FoSameEr` for listing and `FoSameErDir` and `FoSameErFile` for time reads, so skipping one kind does not hide the others. A `CancelAll` from a nested call must propagate straight up, while any other nested result is ignored. A listing failure returns `ErDir`, and a finished walk returns `OkDir`.

Two smaller things come along. Adding or subtracting the offset, depending on `RbOfsAdd`, is written inline where the offset preview is built, and the new folder path needs the same step. So I factor it into `OffsetDate` and use it in both places. The tab-selection handler now has the `SelectedIndexChanged` shape, so the `TsmiFoCase` click must call `TcFileDateSelectedIndexChanged(TpFolder, null)`. The designer wiring probably needs the same rename, which I still need to check.

Tests should open the dialog with `ShowDialog` and drive it from a timer. Since Mono on Linux cannot set creation times reliably, they should check only modified and access times. I want cases for newest and oldest among files, subfolders counted or ignored depending on `CxFoSub`, folder entries skipped without `CxFoWithFolder`, and an exclude pattern removing an item. A test should also pin down that cancelling an error prompt stops the run and leaves the dates unchanged. For list mode, one test should check that messages name each list entry rather than the current file.